With the special weapons (types 1, 2 and 3), pressing fire while a shot is held back by the inner firing check still costs ammunition. Holding or spamming the button drains the counter and menu without firing, so the weapon runs out early. Ammo should drop only when a shot or burst actually goes out. Weapon type 2 also flashes the wrong muzzle effect when it fires.

For each of loaidan 1, 2 and 3, the inner block starts boolBan and BanLienTiep. The sldan decrement and the ShowMenu call sit after that block, though, so they run on every press that reaches the outer branch, whether or not the inner condition let the shot through. That condition is probably a fire-rate gate tied to boolBan; I still need to confirm that. Either way, a blocked press takes four rounds for type 1 and one for types 2 and 3, and it refreshes the menu. The fix is to move the decrement and ShowMenu inside the inner block, next to the coroutines that actually fire. Then the counter and the display change together with the real shots. The behaviour the type 1 comment describes stays as it is. A count of 2 still fires a full burst and leaves -2, and the next press sees a count at or below zero and switches back. I keep that comment, with "per press" changed to "per burst", and move it along with the code.

Separately, the spawn code for loaidan 2 spawns danP4 but toggles top, which seems to belong to another weapon. It should toggle top2 so the right flash plays. A test should check two things: sldan does not change when fire is pressed while the gate blocks, and it drops by exactly 4 or 1 when a shot goes out.